The working-time test covers a log that is opened twice in a row but never one that is closed twice in a row. A repeated close should leave working time unchanged, just as a repeated open does. Without a case for it, a regression that double-counts or resets on a duplicate close would go unnoticed in the report's working time.

WorkingTimeIsTheTimeTheLogWasOpenWithinTheReportDates builds a sequence of log state alarms, where "6" closes and "5" opens. It has a close at 41031 with no earlier open, an open at 41032, a redundant open at 41032.5, a close at 41033 and an open at 41035. It expects 1 + 1 + 2.5 days of working time. It also checks H, raised at 41030.5, and K, raised only while the log is closed. The redundant-open case is covered. The matching redundant-close case is not.

I'll add a second close at 41031.5, while the log is already closed, and extend the comment to say so. That way the same test pins that working time stays 1 + 1 + 2.5 and that H and K are unaffected. A separate test would mostly repeat this setup, so I'm extending this one. I chose 41031.5 because it sits inside the first closed gap, before the reopen at 41032. There it can't shorten or split any open interval if the close is handled correctly, and the existing assertions catch it if it is not.